Adding a product to the shopping order breaks when no program is loaded. The code that renames every entry for the room reads the current program's name without a check, so it fails. Without a program name, the order should still be built and the entries should just carry the plain room name.

In the order-building loop, every entry whose RoomGUID matches RoomGuid gets its RoomName rewritten to ShareMethods.currentProgramData.name + "_" + RoomName. It rewrites entries even when they don't match this product. The existing comment already says this line skips the null check used further down. So if currentProgramData is null, it throws. If the name is empty, it produces a stray leading underscore. I'll guard it the same way as below: program data present and the name non-empty. The prefixed form is kept as it is. Otherwise the name falls back to plain RoomName, which is what the later code does too, so the two places agree.

In the fallback I assign unconditionally, which is harmless. The merge and isAdd handling stays as it is. A test should build an order that already holds a different product from the same room, add a product, and assert that both entries end up with the same RoomName.